The burn worker still uses the old enum and result names, WriteModes.IS_DAO and Results.ADAV_CLIENT_ABORTED, which the burning library no longer offers. It needs to build again, and it must keep its behaviour: zero track pause in DAO mode, and a user abort ending quietly.

The worker reads the project's ProjectWriteMode, copies it to audioProject.WriteMode, and when the mode is DAO it sets trackPauseSeconds to 0.0. In the catch for ADAVException it checks the error code against the client-aborted result, and an abort is not rethrown, so the worker ends without an error. The library now calls these values WriteModes.DAO and Results.BURN_ABORTED, so the old identifiers no longer resolve. I only need to switch to the new names and leave the logic alone. Mapping through numbers or adding a translation layer would just hide the rename.

I still need to confirm that BURN_ABORTED means the same thing as the old client-abort code. If it also covered other failures, we would start ignoring real errors. Other uses of IS_DAO or ADAV_CLIENT_ABORTED elsewhere in the project probably need the same fix. Tests should check two things: a DAO project gives a 0.0 pause, and a BURN_ABORTED exception finishes the worker without an error.